In the ObstacleManager vehicle-spawning code, the local that holds the normalized travel direction along the vehicle path is called `position`. The spawn code also builds a real position, so readers mix the two up. It is easy to think the vehicle's facing is set from a location. Please rename it so the code says what the value is. Spawn placement and facing must behave exactly as they do now.

In the spawning method, the local named `position` is built from the difference between two neighbouring waypoints and then normalized. Forward-moving vehicles use `forwardVehiclePath` with the previous waypoint. Backward-moving ones use `backVehiclePath` with the next one. Its y is then zeroed. After that it is used twice: negated and scaled by `waypointDistance + 2` to give an offset from the spawn waypoint, and assigned to `transform.forward`. So it is a unit heading, not a location. Meanwhile `finalPosition` holds the actual location. Having both `position` and `finalPosition` in the same few lines reads like a bug even though nothing is wrong.

I'm renaming it to `direction` in every place it appears: the declaration, both branch assignments, the y-flattening, the offset calculation and the forward assignment. I'm not restructuring the method or hoisting the direction computation, because the goal is clarity with identical behaviour. The waypoint clamping with `Mathf.Max` and `Mathf.Min` and the later `CurrentWaypoint` and `onVehiclePathChanged` wiring stay untouched. This is purely a local rename with no callers outside the method, so nothing else in the file needs to change. Similar naming fixes are going into other scripts alongside this one. There is no behaviour to test. A quick play check that vehicles still spawn behind the visible area, facing along the path in both directions, is enough.